Across the codebase, many methods assign a result to a local variable only to return it on the next line. This adds noise without meaning. Such methods should return the expression directly, making them easier to read, with no change in behaviour.

In this file, two methods end by storing a value in a local and then returning that local. One takes the bottom item of the env stack built by DataContextUtil.createInitialEnv into an EnvItem named rv. The other stores the bool from canInsertContentAsGridCols in rv. Neither local is reused, checked, or given a name that says more than the call does. I'll return each expression directly. The comment about comparing only the outermost data level stays where it is, since it still describes the returned expression.

This is a pure cleanup, so evaluation order and side effects must not change. Each expression is still evaluated exactly once before returning. The inconsistent-schema throw before the second return is untouched. The same pattern runs through other files, such as the env helpers, the pretty-printer, and the UF schema code, so I'm applying it there too for consistency. Existing tests should pass unchanged; no new test is needed.